In the device manager mobile view model, the tag commands get stuck busy when they bail out early. If no tag has been read yet (so the warning popup appears), or parameter validation fails, IsBusy stays true. The busy state should clear on these exits so the UI recovers and the user can try again.

Each of these command handlers probably sets IsBusy to true near the start, or relies on it already being set. Each one checks whether TagVersion is null or empty. If it is, it awaits OpenPopUpWarning and returns. The first handler also runs a parameter check, and if textErr is not empty it calls showAlert with "TxtErrorParameter" and returns. On none of these returns is IsBusy reset. A comment even notes that IsBusy stays true on these paths. The busy flag then keeps blocking or showing a spinner with nothing running. I plan to reset IsBusy to false right before each early return. On the popup paths it goes after the await, so the popup finishes first. I'll also drop the outdated comment.

A try/finally would cover more cases, but the normal path on Android hands off to a tag-approach prompt that likely finishes asynchronously. Clearing the flag in a finally could end the busy state too early there, so I'm keeping the change to the explicit exits. I'll also check the later handlers to confirm how they set IsBusy. A test should run each command with an empty TagVersion, and the first command with invalid parameters, and check that IsBusy is false afterward.